Refreshing only the Locations data loads every location, but a full refresh keeps only locations whose type is "Dept". So the location list differs depending on how it was refreshed. A single-type Locations refresh should give the same department-only list as a full refresh.

In the per-type refresh switch, the DataType.Locations case loads all LocationDO rows with MergeOption.OverwriteChanges and assigns them to _locations unfiltered. The existing comment there notes that the full Refresh keeps only locations whose LocationType name is "Dept". That means anything reading _locations after a targeted refresh probably sees non-department locations that it never sees after a full refresh.

The smallest fix is to apply the same filter in this case: keep locations whose LocationType.Name equals "Dept" before calling ToList. I'll also rewrite the comment so it states that the two paths agree instead of flagging the mismatch. I still need to check that the full Refresh compares the name exactly the same way (case, and "Dept" spelling) so the two paths really match. I also need to check that LocationType is loaded with the query, because a null LocationType would throw here. A test should refresh only Locations with mixed location types and assert that the result matches what a full refresh produces.